The scheduling code in IfcProcess calls members with meaningless names: gxd on work controls, and fpl, fpi and fpn on IfcRelSequence. Reading or debugging the earliest-start logic means looking up each one to learn what it returns. These members should have names that say what they give, with no change in behaviour.

In IfcProcess the earliest-start calculation takes a task's start time from gxd(). If that time is not DateTime.MinValue, it is used. For each predecessor it then reads the IfcRelSequence: fpl() gives the other process, fpi gives the sequence type, and fpn() gives the lag. With FINISH_START the lag is added to t2. With START_START, t2 becomes that process's earliest start plus the lag. Any other type leaves the finish as it is. The logic is fine, but only the doc comments explain these names.

I am renaming them to GetStartTime, GetRelatingProcess, SequenceType and GetTimeLag, and I will also update the comment in the switch. This is a pure rename. I am not adding wrapper members beside the old names, because that would leave two names for one thing. The same renames must also be made in the IfcWorkControl and IfcRelSequence declarations, in the copy constructor, in the parser and in STPData, and in the IfcRelSequence constructor that sets the sequence type. A project-wide search for gxd, fpl, fpi and fpn should turn up no remaining uses. A test should check that earliest-start results for FINISH_START, START_START and other sequence types are the same as before, and that IfcRelSequence writes out the same STEP text.